The test sources nest every class inside a block-bodied `namespace Game.Tests { ... }`. That costs a level of indentation across whole files for no benefit, because each file declares only that one namespace. The paths tests are an example: the `FlyPlane` helper and both flight facts sit one level deeper than they need to. I want these test files to use the file-scoped namespace form, with the class bodies moved out one level. The result should be flatter, easier to read and consistent across the suite. No test may change its behaviour, its names or its assertions.

Right now the paths test file wraps `PathsTests` in `namespace Game.Tests { ... }`. The class holds three things: an `ended` flag, a generic `Fly<T>` helper that builds a `FlyPlane` with a box collider and one fly carrying the behaviour, and two facts. One fact flies a `FlySplineMove` round a `MegaShape` loop. The other flies a `TestBezier` along a three-point `Bezier`. Everything inside the namespace braces carries an extra indent that only exists because of those braces. The multiplayer and account test files have the same shape, so the suite is uniformly over-indented.

The namespace holds a single class in each file, and nothing follows the closing brace. That makes the file-scoped form, `namespace Game.Tests;`, an exact equivalent. The namespace of every type stays `Game.Tests`. The `using UnityEngine;` and `using Xunit;` lines stay above the declaration, where they already sit. Type resolution does not change, so `SceneTest`, `Host`, `Make<T>` and the game types all resolve as before.

I could leave the files alone, or only re-indent them. Re-indenting alone does not help, because the braces still force the nesting. Moving to file-scoped namespaces removes the cause. The one precondition is that the test project compiles with a C# language version that accepts file-scoped namespaces, which is C# 10 or later. I still need to check the project's language version setting before relying on it. If the setting is lower, the conversion fails to compile and the language version has to be raised first.

The work is mechanical but has to be exact. In `PathsTests` I drop the outer brace pair and shift every line left by one indent level. Every identifier, literal and tolerance stays as it is: the 1/30 step, the 60 and 120 time limits, the `InRange` bounds, the knot count of 5, and the target points at heights 10 and 20. The doc comment on `Fly<T>` moves with the method. The same treatment applies to `MultiplayerTests`, including its long constructor, and to `AccountTests` with its `State()` helper and facts. In those two files the class-level summary comment moves out to sit above the class, directly under the namespace line. Nothing in any of them should change except whitespace and the namespace syntax.

There are a few edge cases. A file with two namespaces, or with types declared outside the namespace, cannot take the file-scoped form. Each file I am touching has one namespace and one class, so that limit does not apply here. The aliases `Net` and `Act` in the multiplayer file are `using` aliases placed before the namespace. They keep working because they stay at the top of the compilation unit. Multi-line statements, such as the tuple assignments in the multiplayer constructor, have to keep their continuation indentation consistent after the shift, so the diff stays readable.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that every existing fact still passes and is still discovered under the same fully qualified names in `Game.Tests`. For `PathsTests`, that means both flight facts are still found and still make the same assertions: the spline fly returns near its start and disables itself, and the bezier fly passes near the middle point and ends near the far point.